The rename preview handlers carry leftover local variables that confuse readers. Some are never read. Some only copy another value before it is used. One reuses the source-file variable to hold the new name. These make the regex delete and replace previews, the insert-text and numbering handlers, and the extension-change loop harder to follow. It is also harder to tell what each one feeds into the list view. I want this code tidied so each handler reads plainly. Every preview result must stay exactly the same, including the "temp" fallback and the handling of bad patterns.

In the delete handler, `sRep1` is declared as an empty string and copied into `sTarget`. `sTarget` is then passed to `r.Replace`. That chain does nothing except say "replace with nothing". The comment next to the call already states that the replacement is empty. Passing `""` straight to `Replace` says the same thing with two fewer names. The replace handler does something similar. `sTarget` is just a second name for `sRep2`, so I pass `sRep2` to `Replace` directly. The pattern wrapping in `sTmp2`, the match-case branch, the "temp" fallback for an empty result, and the surrounding try/catch for patterns that fail to parse all stay as they are.

In the insert-text and numbering handlers, a `Decimal decimalValue` local holds the NumericUpDown value only to hand it to `decimal.ToInt32` on the next line. I fold that into one expression. The conversion is the same, and the comments about the control's ranges (0 to 20 for the position, 1 to 9 for the digit count) still apply. The insert handler also declares `sExt` and fills it with `Path.GetExtension` on every row. The work below uses `sName` and the position, so `sExt` looks dead. Deleting the declaration lets the compiler confirm that. If anything further down still reads it, the build fails and I learn that straight away.

The extension-change loop needs the most care. Each iteration starts by setting `sTargetFile` and `sSourceFile` to `""`. `sSourceFile` is overwritten from `SubItems[2]` two lines later, so that reset is plainly dead. For `sTargetFile`, I still need to confirm that the code between the read and the extension comparison assigns it on every path before use. The comment about removing only the last extension suggests it is built from the source there. If it is, the reset is dead too. Then, in the matching branch, `sSourceFile` is reassigned to `sTargetFile + sTargetExt` just so it can be written to column 3. Reusing the source variable for the target name is misleading. Writing the concatenation straight into `SubItems[3].Text` removes that.

One difference needs a check. The old code left `sSourceFile` holding the new name after the matching branch, and the new code leaves it holding the original path. I need to look at whether anything after the if/else reads `sSourceFile` in the same iteration, or after the loop. The else branch is not affected, because the reassignment only ever happened in the matching branch. If nothing later reads it, the behaviour is identical.

I considered going the other way: keeping the intermediates and giving them better names. That keeps variables that add no meaning. The empty replacement in particular hides intent behind two hops when the comment already states it. Inlining is the smaller and clearer step. I am not touching the regex construction, the combo-box history updates, or the column 4 clearing, and no other files need to change.

Tests should confirm the preview columns do not move. Deleting "ab" from "abcab.txt" gives "c.txt", and a pattern that matches the whole name gives "temp". Replacing "a" with "[$1]" turns "cat.txt" into "c[a]t.txt". An unparsable pattern still hits the catch and leaves the rows untouched. Inserting "X" into "ab.txt" at position 1 gives "aXb.txt", and at position 0 gives "Xab.txt". Numbering still respects the digit count. For an extension change on a matching row, column 3 shows the base name with the new extension and column 4 is cleared. A non-matching row takes the else branch exactly as before.